The text box min/max check in the survey render controller is cluttered with explicit casts on the survey item's MinValue and MaxValue. This is part of a wider tidy-up of the render controllers. Validation must behave exactly as before, with both limits inclusive.

When IsMinMaxEnabled is set, the validation compares _responseValue, a decimal, against SurveyItem.MinValue and SurveyItem.MaxValue. Each bound goes through an explicit (decimal) cast first. A value below the minimum shows ResponseExceedsMinValue and returns false. A value above the maximum shows ResponseExceedsMaxValue. The comment says equality passes on both ends. The casts add nothing if the properties already convert to decimal implicitly, which is probably the case. They only add noise, so I drop them and compare directly.

This only compiles if MinValue and MaxValue convert to decimal implicitly. I still need to check their declared type. If they are double, the casts must stay. If they are nullable, behaviour changes: a lifted comparison against null yields false instead of the cast throwing. That needs checking too. I leave the strict < and > comparisons as they are, so the inclusive limits hold. A test should confirm that values equal to MinValue and MaxValue pass, and that values just outside each bound fail with the matching message. The neighbouring renderer is getting a similar tidy, with a typo fix in notApplicableValue.